The form 2017 claim writers have to add each bill and then its paid-share (egenandel) element in two separate calls. They pass "paid" before "correction", which differs from the existing paid-share call. We want one step that does both, so the order cannot be mixed up.

Right now, a writer adds a bill with AddEnkeltregningTarget, which pushes the bill as the current target through PushTarget. It then calls AddBetaltEgenandel on its own. The 2017 writers hold the paid flag and the correction flag in the order paid, then correction. AddBetaltEgenandel probably takes correction first, and I still need to check its signature. Two booleans next to each other are easy to swap without the compiler noticing. So the fix is a thin wrapper that takes the writers' order and passes the values on in the order AddBetaltEgenandel expects. That is better than changing AddBetaltEgenandel, which other callers probably depend on.

The wrapper must call AddEnkeltregningTarget first, so the paid-share element attaches to the bill just pushed. The nullable kreditering and datoTid pass straight through. A test should check that erBetalt and korrigering end up in the correct fields, using opposite values so a swap shows up.